When a dual-completion well has exactly one perforation in the zone between the two tubing bottoms, the flow-path split should be placed on that perforation. Today, if that perforation is not the last one in the well's list, CurrentPerforation and the split-location depths come from whichever perforation happened to be checked last, even when it is ineligible. The split then lands on the wrong perforation or at the wrong depths. After counting, the current perforation and split depths should describe the eligible perforation, and the comments should say so.

FindEligiblePerforationsForSplit walks Perforations. For each one it sets CurrentPerforation first, then clips the perforation to the span between the tubing bottoms. SplitLocationShallowerPerfDepth becomes the larger of Helper.BottomSecondTubing and the perforation's top depth. SplitLocationDeeperPerfDepth becomes the smaller of Helper.BottomFirstTubing and the perforation's bottom measured depth. It counts the perforation as eligible if the shallower depth is not almost-greater-than-or-equal to the deeper one and CompletionRange contains that shallower depth. A distributed completion can also qualify when CompletionRange contains the deeper depth. The caller returns false unless the count is exactly 1 and then, probably, uses CurrentPerforation and the two split properties. Because the assignments happen on every iteration, those properties always hold the last perforation read, eligible or not. The comment near the count check even admits this.

The fix is to compute the clipped depths into locals and write them to the three properties only when a perforation is counted. An ineligible perforation reaches a new else that continues past the assignment. Perforations with no overlap skip the block entirely. I considered a separate pass that finds the single eligible perforation after counting. Keeping it in one loop is simpler, and it matches how the method already works. I also thought about breaking out early, but the loop has to keep counting to detect ambiguity.

Edge cases to keep in mind. With zero eligible perforations the properties are never assigned in this loop, so they keep whatever values they had before. The caller returns false in that case anyway, but anything else that reads them should probably be checked. With two or more, the properties reflect the last eligible one, and the caller still rejects that. The comment above the count check and the method's summary need to say "eligible perforation" rather than any perforation read.

A test should build a dual-completion well where the only eligible perforation comes first and a later perforation lies outside CompletionRange. It should assert that CurrentPerforation and both split depths match the eligible one, using values like those in the comment: depth 900 to 1100 between bottoms 1000 and 1200 gives 1000 to 1100. A second case should cover a distributed completion that qualifies only through its deeper depth.